When one value dialog is confirmed and a later value dialog is then closed with the window's close button instead of Button1, the later dialog can still be treated as confirmed, because a leftover result from the earlier dialog carries over. Closing or cancelling a dialog should always leave its parameter unchanged, regardless of what earlier dialogs did.

Form5 reports its outcome through the shared flag bolFlag, which probably gets set when Button1 confirms a value. Form5_Load never resets it. A dialog that closes without Button1 therefore leaves bolFlag as the previous dialog left it. After an earlier confirmation, the caller probably reads True and treats the closed dialog as accepted. The existing test AbbrechenAendertNichts does not catch this, even though its confirming handler is listed before the one that closes the window. I will make Form5_Load set bolFlag to False before anything else. Each dialog then starts from "not confirmed", and only its own Button1 can change that. I prefer this to having every caller clear the flag before showing the form, since that would be easy to miss at some call site.

I will rework the test to run three dialogs: P03-Anlaufzeit, P02-Nenndrehzahl and P09-Hysterese. One handler confirms with Button1. Another types "2000" and just closes the window. The test has to pin down that bolFlag is False after the later dialogs. It also has to check that the lines "   1500 P02-Nenndrehzahl" and "    2.5 P09-Hysterese" stay as they were. How each handler lines up with each dialog, and why the confirmed "7.5" still leaves the P09 line at 2.5, needs a closer look at how the test helpers assign handlers.